The map and mission tests are too loose in places and miss behaviour players rely on. Some checks can pass for the wrong reason: the saved area is found anywhere in the save string, and map icons are compared against hand-written resource paths rather than the icons the game actually assigns. The ship-foe missions only run one per fresh game, never back to back as a player plays them. Going to multiplayer from the map is not covered, and the fleet's position must be kept for the return. The tests should check these precisely and wait on the real signals.

The ship-mission test is a theory that starts a new game for each mission type and stops at the victory window. That proves each mission works alone, but not that a player can sink one set of foes, close the window and sail to the next mission. I want that path covered, so I will make it one fact. It starts a single game at task 24 and walks the six mission/behaviour pairs in order. After each one it clicks Button_VictoryOK, so the next SailTo begins from the state a player would really be in. The per-type reward checks stay as they are: gold and reputation for killPirates, the saved-merchant text for helpMerchant, unchanged experience for taxShip, and experience text otherwise. A failure in a later mission may now come from what an earlier one left behind, and that is exactly what I want to catch.

Several assertions are weaker than they look. The save check joins the save string with pipes and looks for "|101|" anywhere, so any other field that happens to be 101 satisfies it. I will split on ';' and compare the third field, which is where the area is kept, with "101". The icon checks load "Area/UI_mapicon_town_spanish" and "Area/UI_mapicon_mission_cargo" by path. I would rather compare against Location.icon, the table the map draws from: index 0 for the cargo mission at 267, and 11 plus eParty.spain for San Lucas. Then a wrong index in the game shows up as a failure, instead of the test quietly agreeing with a path I typed. The attack-town check packs two conditions into one Assert.True; I will split it into a True for Button_AttackTown and a False for Button_NoAttackTown, so a failure says which one broke.

The cargo tutorial waits until Button_Board is shown, but that button can probably show up before the tutorial reaches the boarding step. Waiting for Message/Text to equal Trl.Get("tTutorialCargo6") ties the wait to the tutorial's own progress. For that, Text has to cope with the message object not existing yet. Right now it calls GetComponent on the result of Go, so it would throw inside Until. I will have it return null when the object is missing, which lets the condition simply stay false until the message appears.

Timing in two places needs care. Choose steps five frames after Button_Map before clicking a location. The map only needs to finish scrolling to the fleet, and I believe two frames are enough. Stepping more than a player waits could hide a click that lands too early, so I will step two and update the summary to match. In the task-button test, the TaskWindow is checked right after the click. I expect the window to open on the following frame, so I add one step before asserting it is shown and the NewTask marker is off.

Multiplayer from the map is new coverage. At the end of the map test, with the fleet last at Turtle Island (267), clicking Button_StartMulti should record that area in Player.areaBeforeMulti so the return trip can restore it. I assert it equals 267. Whether the game code already records this still needs a look; if it does not, the test is what pins the behaviour down.

Other test classes are being adjusted alongside this, such as resetting static state between runs and a more robust screen read in the multiplayer runs. Nothing in this file depends on those changes. I only have to keep the helpers here (Go, Shown, Until, SailTo) consistent with the new null-returning Text.